The two phases of log collection on LogGather are called copyFiles1 and copyFiles2. The names say nothing about what each phase does, so the main flow is hard to follow. Each phase should be named for its role, so the two-pass procedure reads clearly where it is called.

Today the main flow creates a LogGather and calls copyFiles1, which appends to info.txt and may restart a service. It then locks the system and asks the user to log off. A second LogGather is built from Common.GetTemporaryDirectoryResume(), and its copyFiles2 zips whatever was gathered, in a finally block, and deletes the work folder. The numbered names hide this split: the first call sets up logging before the logoff, and the second collects and packages the logs after it. I am renaming them prepareLogging and gatherLogs, because those describe intent rather than order.

This is a pure rename, so behaviour stays the same. That includes the existing weakness that the second pass finds its folder by latest access time, which the comments already call out. Besides the method declarations and these two call sites, any other callers of copyFiles1 or copyFiles2 probably need updating too, and I still need to search the project to confirm. A build that compiles is the main check. Any test would only need to confirm that gatherLogs still returns the zip file name.